In the data feed dialog, opening the plugin settings editor while custom settings mode is selected replaces whatever custom settings I already entered with the plugin's defaults. My earlier edits in the dialog are lost. Defaults should only be filled in when no custom settings exist yet.

When `DataFeedSettings.PluginSettingsType` is `ExpressionMode.Custom`, this branch assigns `CustomPluginSettings.DefaultSettings` to `CustomPluginSettings.Settings` every time, then calls `View.OnPluginSettingsChanged`. So each time the editor opens, any custom text the user typed earlier in the dialog is overwritten. The comment says this outright and notes that the edit presenter does not do this reset. The fix I want keeps the defaults as a starting point only. If `Settings` is null or empty, I seed it from `DefaultSettings`. Otherwise I leave it alone.

I'm keeping the assignment and the `OnPluginSettingsChanged` call as they are, so the view still gets refreshed either way. I'm also updating the comment so it matches the new behaviour. I'm treating an empty string like null, because a blank settings value is probably not a meaningful custom choice. One consequence is that a user who clears the field on purpose gets the defaults back the next time the editor opens. A test should check three cases: null or empty settings pick up the defaults, existing non-empty custom text survives reopening the editor, and the view is notified in both cases.